Several controls and event handlers on this form have names that do not say what they hold or do. The list that receives alerts with prefixes 002 and 003 is called a history list, the one for 300, 600 and 601 a blacklist, and the source list for the selected code an account list. There are also picture boxes named as a banner and a captcha that actually show charts, a text box named as an address that holds a folder path, an error list that holds suspended products, and handlers named Button24_Click_1 and label11_Click. These names mislead anyone reading or changing the form. The names should match each control's real role, and the form's behaviour must stay exactly the same.

Right now `DistributeByCategory` clears five lists and fills them from `detailListView` by the three-character prefix. Entries with 002 or 003 go into `historyListView`, entries with 300, 600 or 601 go into `blacklistListView`, entries with 603 go into `levelFourList`, and the rest go to `levelOneList` or `otherLevelList`. The summary comment already calls these groups "history" and "blacklist", and that is where the confusion starts. The same lists sit next to `levelOneList` and `levelFourList`, so they are really the second and third levels. Using unrelated names for two of them hides the pattern. The code it matches against comes from the selected item of `accountListView`. That list shows code counts, not accounts.

The other misleading names follow the same pattern. The daily log file path is built from `addressTextBox.Text`, but that box holds a folder prefix. `LoadRemoteItems` fills `errorListView` with product names plus a suspension description, so that list holds suspended products, not errors. The chart download loops put images into `bannerPictureBox`, `imageBoxTwo` and `captchaPictureBox`, yet all three show market charts, and the last one shows the minute chart. `Button24_Click_1` and `label11_Click` say nothing about their purpose: one shows the "budget_group" word and the other opens `FormRegister`.

I'm doing this as a pure rename and not adding comments beside the old names. Comments go stale, and every new use of a field would still read wrong at the call site. I considered a more general pass, such as turning the level lists into an array indexed by level. That would change the shape of `DistributeByCategory` and the switch, and it is more than the problem needs. The new names are `levelTwoList`, `levelThreeList`, `codeCountListView`, `folderTextBox`, `suspendedListView`, `chartImageBox`, `chartImageBoxTwo` and `minuteChartImageBox`. The handlers become `OnBudgetClick` and `OnRegisterLabelClick`, which follows the usual On-prefix event style. I also update the summary comment on `DistributeByCategory` so it speaks of level two and level three rather than history and blacklist.

The renames have to reach every place that uses these members. The control fields are almost certainly declared and configured in the form's designer part, and the two handlers are wired to their `Click` events there. Those declarations and subscriptions must be renamed as well, or the build breaks. A subscription left pointing at a handler's old name would simply fail to compile. I still need to search the rest of the project for any other uses, for example other handlers that read `addressTextBox` or clear `historyListView`. Control `Name` properties set in the designer should change too, so that anything looking controls up by name still finds them.

Behaviour has to stay exactly as it is. The prefix cases, the order of clears, the use of `Substring(6, 6)` and the ".." split, the day-of-month file name with `FileMode.Append`, the empty-check guard in `LoadRemoteItems`, and the one-second sleeps inside the download loops all stay untouched. Only identifiers and the summary wording change.

A test should check that the grouping did not move during the rename. It should fill the detail list with entries carrying each prefix, select a code in the code-count list, run the distribution, and assert that 002 and 003 land in the level-two list, 300, 600 and 601 in the level-three list, and 603 in the level-four list. A build plus a quick check that both renamed click handlers still fire, one showing the budget message and the other opening the register form, would confirm the event wiring survived.